In the PK waiting room's user-left handler, the local that holds the departing user is named unreadyUser, which suggests an unready event rather than a user leaving. The name should match what the handler does, so later readers are not misled. Behaviour must stay the same.

The handler reads UserID from the event data and looks it up in ListUser. If no entry matches, it returns early, which the existing comment relies on so that a repeated leave event does nothing. Otherwise it removes the entry, sets _currentPlayer to ListUser.Count, refreshes PlayerCountText with the localized join count, and reloads the Scroller. The local holding the found entry is called unreadyUser, probably carried over from an unready handler written in the same style. In a leave path that name misleads anyone reading it.

I am renaming it to leftUser, which matches userLeftID. I am only renaming, with no refactor, so the null check, the removal and the count and UI refresh stay exactly as they are. The variable is local, so nothing else needs to change. There is no behaviour change to test. The existing expectations still hold: an unknown or repeated ID leaves the list and the count untouched, and a known ID lowers the count by one.